When the Wi-Fi status helper in WifiStatusConversions is called without an IP address callback, the disposable it returns can still hold an IP address subscription left from an earlier call. Disposing it then silently stops another caller's IP address updates. Each returned disposable should own only its own subscriptions.

Right now the method builds its CompositeDisposable from the status logging, wrong password, connection error and progress subscriptions, plus `_ipAddressDisposable ?? Disposable.Empty`. Because `_ipAddressDisposable` is a static field on the class, it only gets a new value when `ipAddressFunc` is non-null. So a call without `ipAddressFunc` reuses whatever an earlier call stored there. Disposing that composite disposes the earlier caller's IP subscription, and the same subscription ends up shared by two composites.

I'll keep a local `ipAddressDisposable` that starts as `Disposable.Empty`. It gets the new subscription only when `ipAddressFunc` is supplied, and the composite uses only that local. I still copy the new subscription into `_ipAddressDisposable`, because other code may read the field. That still needs a look, and I'm not changing how the field behaves. A test should call the method once with an IP callback and then once without, dispose the second result, and check that the first callback still gets IP updates. It should also check that disposing the first result stops them.